When rgbcfg.xml has no saved entry for a plugged-in dongle, setting an LED effect on that dongle should still apply it to the hardware and return success. Dongles that are missing from the saved configuration should work the same as dongles that are listed in it.

In SetLedEffect, the effect is first sent to lstUsbDongleLed[Divisions]. After that, when bApplyNow is false, the method stores the settings through lstDInfo[Divisions] and sets start_idx so that SaveCfgXml rewrites that dongle's entry. The current comment says lstDInfo[Divisions] must exist, but nothing checks it. When rgbcfg.xml has no entry for this dongle, lstDInfo is probably shorter than Divisions requires, so the storing step fails even though the device has already received the effect. I still need to confirm how that failure reaches the return value.

The simplest fix is to skip the save path when Divisions is not below lstDInfo.Count. I prefer this to building a new entry on the fly, because creating entries belongs to config loading, not to applying an effect. The test deletes rgbcfg.xml, enumerates devices, calls SetLedEffect with LPT_OFF_8297 and Divisions set to 0, and expects a return of 0. It also expects byte 11 of block 0x20 to hold LE_OFF.